The Management data-access code reaches the database through several different helper layers. GenAccountDataAccess uses SqlHelper with SqlCommandParameters and EnumParser. Other classes use DataAccess with Args, DBConnectivity with DbParameterCollection, or DataAccessor with DataParameters. That makes it hard to follow, to change and to retire the old layers. GenAccountDataAccess should run its reads, writes and scalar lookups through the shared data layer in WeltaZo.Data, and parse its enum columns through the shipping support helpers, the same way the neighbouring classes now do. Behaviour, SQL text and parameter order must stay exactly as they are.

GenAccountDataAccess builds positional-marker SQL by hand. It fills a SqlCommandParameters collection in marker order and hands it to SqlHelper.ExecuteNonQuery, ExecuteReader or ExecuteScalar against DataSources.WeltaZo. The delete, update and insert pass true and IsolationLevel.Serializable so they run in a transaction. When reading an account, it converts the text columns ProLevel, ProMod, LabelTemplateOption, CloseDataOption, TransmissionType, TrackingNumberType, TrackingNumberForm and PackageRateWeightBreak with EnumParser.Parse, each with an explicit fallback such as ProNumberAssignmentOption.None or CloseDataOption.AfterPickup.

The problem is not a wrong result. The same job is spread across several helper types that do it in different ways. The neighbouring Management classes are moving to the WeltaZo.Data layer: Database.ExecuteReader, DatabaseClient.ExecuteReaderProcedure, and the common StatementParameters collection. Error and enum helpers are moving to ShipmentHelpers in App.Shipping.Support. As long as this file still calls SqlHelper and EnumParser, the old layer cannot be removed. So I swap each SqlHelper call for the matching Database call, each SqlCommandParameters for StatementParameters, and each EnumParser.Parse for ShipmentHelpers.ParseEnum. I also add the using directives for App.Shipping.Support and WeltaZo.Data.

I could wrap SqlHelper in an adapter, or keep EnumParser as a thin alias. That would leave two paths to the database and would not match what the other classes are doing. The call shapes already line up: a data source, the command text, the parameters, and for writes the transaction flag and isolation level. A direct rename is therefore the smallest change and keeps each call site easy to review. I leave the variable name sqlCommandParameters1 as it is so the change stays mechanical.

What I must not disturb is order. The markers are positional, so the comments that insist on order still matter. In the account read, account number comes before site name. In the delete, site name, then account number, then carrier abbreviation. The update and insert have long runs of test and value pairs plus the single NullIf values. I need to confirm that StatementParameters binds in insertion order the same way SqlCommandParameters did and does not sort or dedupe by name. The update adds both @RatedTest and @Rated from the same property, so duplicate values must survive. I also need to check that Database.ExecuteScalar still returns null or DBNull.Value for a missing row, because both id lookups throw NotFound on those. Database.ExecuteNonQuery should honour the transaction flag and Serializable isolation as before.

For enums, ShipmentHelpers.ParseEnum has to accept the string and fallback overload. It should return the fallback for an empty string, since a NULL column arrives through ToString() as "". It should also return the fallback for an unknown name, which is probably what EnumParser did, and I should verify that. Its handling of case and of numeric strings should match too. Otherwise stored values such as the label template option could start reading differently.

Tests should pin these points down. Reading an account where the enum columns are NULL should give the fallback values. Reading with valid names should round-trip through insert and update. Parameter order should be preserved for the update and the insert, with the duplicate test and value pairs intact. The id lookups should throw NotFound for a missing site or account pair. A failing step inside the serializable delete should roll back. The read path should still take only the first row when the carrier join yields several.